A graph view with no graph attached throws when the user presses the zoom keys or turns the mouse wheel over it. Zoom and pan input on an empty view should do nothing, so that a freshly created view can be used before any graph is loaded.

At present ZoomIn, ZoomOut and OnMouseWheel assume a graph is attached. ZoomOut passes Connector.Graph.Bounds directly, so with no graph it fails on a null reference. ZoomIn and the wheel path also go on to set Zoom or work out positions from a graph that does not exist. I want each of these entry points to return early when Connector.Graph is null. I prefer that to making every downstream helper tolerate a missing graph, because the input handlers are the narrow point where a null graph first matters. Keypress and double-click probably route through ZoomIn and ZoomOut, but that still needs a look.

The GraphCenter and Zoom getters read the backing field _connector directly. I will switch them to the Connector property so that they follow the same path as the rest of the code. The connector layer also needs to drop unowned changes when no lower connector exists instead of forwarding them. A test should build a bare View, send '-', '+', a wheel event and a double-click, and assert that Position.Zoom stays at 1.